The Visible property reported for captured menus is wrong. Today it is true for every context menu and false for every other menu type, whatever the menu's actual size on screen. A menu bar that is showing reads as invisible, and a collapsed context menu reads as visible. Visible should reflect whether the menu actually has non-zero dimensions. Transient should keep meaning "is a context menu".

In the menu capture code, the branch for window-backed menus and the branch that uses menuRect both already measure the menu. Each checks that Width is greater than zero, then reads Height into a local `height` that nothing ever uses. Later, Visible is added with `isContextMenu` as its value, the same value Transient gets, and the comment even says so. The dimension checks were clearly meant to decide visibility, but their result is thrown away. I'll declare a `visible` flag defaulting to false next to the other locals. In both places where the height is read, I'll set it to the result of "Height > 0", so it only becomes true inside the existing width-positive checks. Then Visible gets that flag.

Transient stays tied to `isContextMenu`, and I'll update the comment to match. A context menu whose rectangle is empty now reports invisible, and a non-context menu with a real rectangle reports visible. When neither branch runs, the default of false holds. A test should pin down the four combinations: context or non-context menu, with a zero or non-zero rectangle. It should check that Visible follows the size while Transient follows the type. It should also cover width positive with height zero, which must give false.